Transparent PDF417 symbols come out badly when saved to formats without alpha, such as JPEG or GIF, or when copied to the clipboard. The transparent background does not survive, and the symbol can end up hard or impossible to scan. These outputs should get a plain white background, while PNG keeps real transparency. Separately, drawing onto a caller's Graphics with DrawPDF417ToSize goes wrong when that Graphics uses a page unit other than pixels, such as millimetres: the symbol lands at the wrong place and size. It should land exactly where requested, and the caller's page unit should be left untouched afterwards.

Today `Render` fills the target rectangle with the back colour only when `myTransparent` is false. When it is true, the new bitmap stays fully transparent behind the modules. PNG keeps that alpha. The other formats that `SaveToImageFile`-style code writes, and the clipboard image, do not, so the transparent area probably flattens to some colour chosen by the encoder or the receiving program. The symbol loses the light quiet zone a reader needs.

I'll give `Render` a `keepAlpha` parameter that defaults to true, so the drawing-on-Graphics path behaves as before. When the symbol is transparent and alpha will not be kept, it first clears the whole surface to white. I pick white rather than the back colour because a transparent symbol means the user asked for no back colour, and white is the neutral light background a scanner expects. The file save passes `format == ImageFormat.Png`, so PNG alone keeps its alpha. The clipboard copy always passes false. The DataMatrix renderer needs the same rule, so the two controls stay consistent.

The second problem is in `ga`. It turns x, y, cx and cy into device pixels through `Inches(...) * DpiX/DpiY` and hands that rectangle to `Render`. But the Graphics interprets coordinates in its own `PageUnit` and `PageScale`, so with millimetres a pixel rectangle gets stretched by the dpi factor. I could convert the rectangle into page units instead. `Render`, however, sizes modules in whole pixels, so pixel space is the natural place for it to work. Instead, I'll save `PageUnit` and `PageScale`, set them to `Pixel` and 1, draw, and restore both in a `finally` so an exception can't leave the caller's Graphics altered. `PageScale` matters too, because a pixel unit with a scale other than 1 would still be off. The argument check happens before any of this, so an invalid call never touches the state. Other parts of the transform, such as a world transform, are left alone. Whether callers rely on them still needs a look.

There is an edge case in the transparent path. The clear runs after `Prepare` but before its error is checked, so a failed prepare still leaves a white bitmap. That is harmless, because the error is returned and the bitmap is never saved.

The tests should draw on a 254 dpi bitmap, which gives 10 pixels per millimetre, pre-cleared to gray, with the page unit set to millimetres. Drawing at 5, 5 with size 60 by 40 millimetres should leave pixel 49,49 gray, 50,50 and 649,449 white, and 650,450 gray. The page unit should still read Millimeter afterwards, and the symbol should decode. A transparent symbol saved as JPEG and as GIF should also decode. DataMatrix gets matching tests, including a PNG whose corner pixel still has alpha 0.